Under Mono, the purchase-type and MRP-type dropdowns in rptBatchdetails lose their options when the repeater is bound. This happens in the footer and also in every existing batch row. Rows then show no purchase or MRP type, and a new line posts none. Both places should keep their options, as they do on ASP.NET.

Mono's HtmlSelect clears its Items on every DataBind, even when it has no data source. ASP.NET keeps them in that case. The HtmlSelect class in namespace ASP works around this by keeping its items when no data source is set. Its doc comment only describes the footer's cmbPurType and cmbMrpType. The same loss also hits the cmbPurType and cmbMrpType in each batch row, because those options are built before rptBatchdetails is bound. So the rows come up empty. The override does not look at which template the select sits in, so it probably covers the row selects as well. It only works if the page class builds those selects unqualified inside this namespace, and I still need to confirm that for the item template. I prefer documenting the existing override's wider reach over refilling each row's options in an ItemDataBound handler. That handler would duplicate the option-building code and would only fix this one repeater.

I am rewriting the summary so it names both the footer and the per-row selects and the visible symptom in the rows. Selects that do have a data source should still clear and rebind as usual. A test should bind rptBatchdetails with several rows under Mono. It should check that each row's and the footer's cmbPurType and cmbMrpType keep their options and selected values, and that a new batch line posts both types.